This file no longer fits the build: it imports the logging namespace, which the surrounding cleanup also drops from other files. Separately, a new annotation table field starts as a plain text field. It should start as a domain element field, the ordinary case when a field is added.

Today the class imports Syrofen.Framework.Logging, and two other files in this cleanup drop that same import. I'll drop it here too, which probably means nothing in this file uses it. I still need to check that no logging call is left here, since removing the import would then break the build. The field defaults are private constants, and DEFAULT_DOMAINFIELDTYPE is set to AnnotationTableFieldType.Text. So any field created or reset through these defaults becomes a text field.

The doc comment above the constants says the defaults leave the enums at their zero values. Whether DomainElementField is that zero value needs a check in the enum. If it isn't, the comment should be reworded too. I'll change only the constant rather than patching callers, because everything that reads the defaults then agrees. A test should create a fresh field and assert its type is DomainElementField, with the other defaults unchanged.